Two problems remain in the production planning screens. If the production monitor is closed while monitoring is still running, its refresh timer keeps going after the window is gone. Opening the detail of a plan whose planned quantity is above 10000 fails, because the produced count cannot take that value. Closing the monitor at any point should stop its refresh. A large plan should open with the whole planned quantity shown as produced, and the tests should cover both cases.

The monitor test currently starts monitoring, stops it again, checks that `FilterButton` is enabled, and then closes the form. That never covers closing while monitoring is active, which is where the timer was left running. I start monitoring a second time and then close. The refresh timer is a `System.Timers.Timer` held in a non-public instance property named `Timer` on `ProductionMonitoringForm`. I read it through reflection, which needs the `System.Reflection` using, and I grab it before `Close`. After closing, I assert that `timer.Enabled` is false. Reflection is clumsy, but I would rather not widen the form's public surface just for a test. The fix itself belongs in the form's `Dispose`, which stops and releases the timer because it is not one of the form's components.

For the detail, the produced spinner used to have a fixed `Maximum` of 10000, so assigning a larger planned quantity threw. The fix raises the maximum to the plan. The new test builds a `Plant` with 10001, which probably makes a point and part with a plan of that size. It opens the monitor on state "SVP-Z" and double-clicks the first row. Inside the modal detail it reads `QuantityOfProducedNumericUpDown.Value` and closes the detail. Then it closes the monitor and asserts the value is 10001, which is just over the old limit and so the smallest case that failed before.